Electricity totals records report themselves with the generic Electricity record type. Other electric records use the same value. Their operating-time value is stored under the vague WorkTime parameter. Each record kind should carry its own distinct type, and operating time should use the renamed normal-operation-duration parameter. This lets consumers tell the records apart and stay consistent with the updated data model.

This totals record overrides RecordType to return DataRecordType.Electricity, and its operating-time property reads and writes through DataParameter.WorkTime. The enums are being reworked. Record types now name the specific record kind, such as ElectricTotalsRecord, ElectricConsumptionRecord, ElectricCurrentsRecord and ElectricPowerRecord, instead of a single resource. WorkTime becomes NormalOperationDuration. The gas and water totals records and the consumption and current records get the same treatment. Keeping the old generic value would leave several record classes indistinguishable by type.

I only swap the enum members and leave the getter/setter logic unchanged. The unit mapping for the renamed parameter still allows hours, and the totals record now uses that renamed parameter. Anything that switches on DataRecordType.Electricity or on WorkTime elsewhere probably needs a look, including persistence or serialization keyed on those values. A test should confirm that the electric totals record reports ElectricTotalsRecord and that the operating-time property round-trips through NormalOperationDuration.